The activity-centre tests can only look inside the activity centre view. The helpers that find a child by name, read its label text and press it are all tied to that one view, so screens opened from other places cannot be tested the same way. The seven-day event opens as its own view from a main-city button, and it has no test. We want a test that opens it from the city and checks three things: the task names and progress shown, that claiming a finished task sends the complete request and marks it claimed, and that pressing a day that has not begun shows a tip saying so.

Right now `Under` always looks up `BaseView.showViewDic["ActivityView"]` and finds the first transform with the given name, optionally followed by a path under it. `Text` and `Press` go through `Under`, so each of them is tied to the activity centre as well. The seven-day event shows as a separate view, `ActivitySevenDayView`, so none of these helpers can reach its children. I don't want to copy the helpers for each view. I'll give all three an optional `view` parameter that defaults to "ActivityView". Every existing call keeps working unchanged, and new tests just pass the view name.

The tests also need a way to get into the view. The seven-day screen is opened from a main-city button, not from a tab in the activity centre. I'll add `OpenFromCity`, which logs in as a returning player with optional server replies and runs an optional art-setup hook before the UI is built. It then waits for "MainUIView", clicks the button, waits up to 600 frames for the target view, and lets 30 more frames settle. Other city-launched views can reuse it later.

The test points the `ExchangeSevenView/item/src` template at a `UITable` through `Art`. It then checks the day name "Trials", the task text "Win 3 fights", and the progress "5/3" and "5/10". After that it presses `get` on task 101 and asserts that `/sgame/task/complete` went out with `sid: 101`. It then waits until `ActivitySevenDayModel.inst.GetAcitivitySevenDayDataBySid("101").state` becomes 2. Last, it presses `Tabs/3` under the `Right` object and expects the tip "Day 3 has not begun." `Under` uses `First` over a name match, so names like "1", "101" and "102" must be unique inside the view. I probably need to confirm that against the prefab.

One model-side problem affects these assertions. `ActivitySevenDayType` starts at `Type1` = 0, but the server's day or type values are probably 1-based. In that case the days and tabs land one slot off, and the "Trials" and day-3 checks would read the wrong entries. I'll make `Type1 = 1` so the enum lines up. I still need to look at anywhere that uses these values as array indices, so the shift doesn't break them.